Under Mono, the buttons in the settings dialog ("浏览", "确定", "取消") show up empty because their Chinese labels don't fit the default button size, and Mono simply skips drawing text that doesn't fit. The labels should always be visible so users can tell what each button does.

The dialog creates three Buttons, browse, ok and cancel, sets only their Text and click handlers, and leaves them at the default size. On .NET the Chinese captions probably get squeezed or clipped but still appear. Mono instead drops the text entirely when it does not fit, so the user sees blank buttons. Rather than picking fixed widths, which would depend on font and DPI and would need guessing per platform, I set AutoSize = true on each button so it grows to its text. That keeps working if the captions or font change. I add one comment at the browse button explaining why, and I don't repeat it for ok and cancel.

The layout around them probably needs a check. The browse button sits beside folderBox, whose Width is 300, and ok and cancel are placed somewhere below. If the positions assume a fixed button width, larger buttons could overlap or run past the form edge. A check under Mono should confirm that all three captions render and that nothing overlaps. The same Mono effort also adds a Focus() call on mouse-down in another control, but this dialog needs nothing for that.